The 75-ball room tests cover winning a round, but nothing checks buying the four-cards power-up from the store at store time, which is part of job 18. A test is needed that buys it after a round, once the end popup has closed. It should check that the coins are spent, that the pack's four cards arrive, and that the power-up leaves the store. The existing bingo-win check is also too weak: it only confirms the called-bingo animation object exists, not that it is showing.

The class runs all its facts against one lobby fixture, a guest who stays in the game. The existing win test taps ButtonCallBingo, waits for PopupBingo75EndGameWinner(Clone), then asserts that AnimBingoCalled can be found and that the state is FINISHED. A found object may still be inactive, so that assertion passes even when the animation never plays. I'll assert activeInHierarchy on it instead.

For the store purchase, the natural moment is right after that win. The round is FINISHED there, and once the winner popup closes the store power-up at VirtualPowerUpStorePosition1 should become active. This depends on the win test running first on the shared fixture, and xUnit does not promise any order for facts. So I'll put a TestCaseOrderer on the class pointing at Game.Tests.ByName. That orderer probably sorts by method name, and its existence and behaviour still need a look. The new test calls EnterRoom, which should be harmless if we are already in the room, but that is worth checking too.

The new fact waits up to 20 seconds for two things together: the winner popup is gone and the power-up is active. It then waits a little so the widget settles, reads GameClient.Instance.Player.UserVariables.Coins, and taps. Success is shown in three ways. The LabelNumCardsBoughtValue label shows "4" within 10 seconds, which means the bingo75.powerUp answer has arrived. Coins drop by exactly 300. The power-up widget is no longer active. I check the label through Host.Look() text rather than a component, because that is how the host shows state. The fixed 300 assumes that price; if it turns out to be configurable, the test should read the price instead.